The methods that read an e-invoice XML string and turn it into spreadsheet rows name the parsed document inconsistently. In one place it is called `temp`, which suggests a throwaway value even though it is the single source for every invoice-level field. In another place it is called `xmlelement`, which wrongly suggests an element rather than a whole document. This makes the long lookup expressions harder to read and review. Please give the parsed document one clear, consistent name in these readers. The rows, columns, values and error behaviour of the export must stay exactly as they are.

In this reader, the invoice string `datainvoice` is loaded into an `XmlDocument` held in a local called `temp`. Everything invoice-wide comes from it. That includes the exchange rate `TGia`, which falls back to one when missing or empty, and the discount base `m_TTien2`, which uses TgTCThue when TgTThue is present and otherwise TgTTTBSo. It also includes the trade discount total `m__TTien4`, the VAT total `m_TTien3`, and the header fields written to each row: NLap, SHDon padded to 8 digits, KHHDon, KHMSHDon, the buyer code or MST, the buyer name, and DVTTe. The loop over HHDVu lines also starts from `temp`. The other reader calls the same kind of object `xmlelement`. Neither name tells a reviewer that this is the whole parsed invoice, which is the thing every expression depends on.

The fix is a pure rename to `doc` in both places, so a reader moving between the two methods sees the same name. I am deliberately not using this moment to restructure the expressions. Each field repeats `SelectSingleNode` with the same XPath up to three times. Pulling those into cached nodes or a small helper would read better. But it would also change how often the document is queried, and the order in which a `decimal.Parse` or `DateTime.Parse` can throw. That is a behavioural review, not a naming one. Keeping this step mechanical means every replaced expression differs only in its receiver, which makes it easy to verify.

The main thing to check is scope. C# rejects a local that clashes with another local or parameter named `doc` in an enclosing or overlapping scope. So before renaming I need to look at both methods, and any lambdas inside them, for an existing `doc`. The compiler will catch a clash, but I would rather know up front. The loop variables, `node` here and `xmlnodeHHDVu` in the other reader, keep their names. Their relative `SelectSingleNode` calls, such as MHHDVu, DVTinh and SLuong, are left alone. The rename only affects expressions rooted at the document.

I also need every use of the old name inside each method to move over, including the ones buried deep in the nested ternaries for `m_TTien2` and the buyer column. Any reference left behind would fail to compile rather than silently misbehave, since the old local would no longer exist. The comments around these lines talk about nodes and values rather than the variable, so they probably need no edits. Anything else in the project that refers to these locals by name, such as logging or debugging helpers, still needs a quick search.

Because nothing semantic changes, the edge cases stay as they are. A missing or empty TGia still gives one. Missing totals still give zero. A missing DVTTe still writes "VND". A line without TChat still throws to the caller, as the comments say. I am not fixing or relying on any of that here; it is just outside this change.

For testing, the useful check is equivalence. I would run a couple of representative invoice XML samples through both readers before and after the rename and compare the resulting cells. The samples should include one with a foreign currency rate and one lacking TgTThue, so both branches of `m_TTien2` run. The output should match cell for cell. Beyond that, a clean build is the real guarantee for a rename like this.